The challenge window's story B button doesn't buy story B. It posts the request that upgrades all the challenge bonus items instead, so players can't buy story B there. The button should buy story B for the current special map.

Right now the file declares the server's reply, M2C_BuyStoryB, which carries a cResult byte. There is no client-side request to go with it. Because of that, ChallengeWnd's m_BuyStoryBBtn was wired to C2M_GetChallengeAllItem, one of the packets on hand that take a uSpMapID. The fix is to add the missing request next to its reply. It sets ID to ProtocolID.C2M_BuyStoryB and packs and unpacks a single uint32 uSpMapID after the base members, the same shape as the other map-keyed requests.

I'm adding the request class rather than reusing the all-item packet with some flag, because the reply already exists as its own message. ChallengeWnd then needs the button pointed at the new request, plus a separate m_AllItemBtn that keeps sending the all-item upgrade. The ProtocolID enum probably needs a C2M_BuyStoryB entry too, which I still need to check. A test should click story B and check that a C2M_BuyStoryB for the right uSpMapID is sent and that the reply comes back. It should also click the all-item button and check it still sends C2M_GetChallengeAllItem.